The GUI keeps a single table of every live piece keyed by the piece's bare name, so two GUIs that each have a piece with the same name (a "Panel", an "ActionButton_GO", a button's "_frame" and "_label") overwrite each other. When a ring is rebuilt or a second GUI opens, lookups can land on the wrong or stale piece. Pieces should be registered per owning GUI so same-named pieces no longer collide. The play tests, including the in-game UI tests here, must keep finding pieces by their plain name and keep passing.

In this test class, ClickOn and three assertions reach into the GUI with EvilGui.instance().getComponent and a bare name: "CommandLine", "SELECTEDLABEL" and "infoIconNotifyLabel". Other tests do the same. Once the components table is keyed by the owning GUI's id, a dot, then the name (the form EvilGuiButton will use for its "_frame" and "_label"), those bare-name calls stop matching. ClickOn would then dereference null, and the casts to EvilGuiText or EvilGuiLabel would fail when .text is read.

I could build the full key in each test, but that means every test has to know which GUI owns each piece, and those ids are not something the tests care about. InGameUiTestsA already has a private Gui helper, but it uses ContainsKey on the bare name, so it breaks the same way. I'll move a single Gui(name) into the Play base class. It will search the table's values for the first component whose name matches and return null when there is none. Then I'll replace every getComponent call in this file and the other test classes with it. Returning null matters because some tests assert that a piece is gone. FirstOrDefault is ambiguous if two GUIs hold the same name at once, but the names these tests use are probably unique on screen at the time. Play needs System.Linq for this, which still needs a look. MiniGameTestsC's GuiText filters and sorts on the key prefix, so it has to match on Value.name instead.

A test should pin down the actual collision: after the ring is rebuilt, the table should still contain components named "Panel" and "ActionButton_GO", and only one live object of each name should exist. InGameUiTestsA is the right place for that.